Layout XML writes fractional numbers, such as corner radii, minimum angles, font sizes and rounding values, in the current culture's format. A layout saved under a decimal-comma locale may then read back wrongly elsewhere. Saved layouts need a culture-independent number format.

This layout's GetLayoutProperties writes m_dRadiusX and m_dRadiusY with plain ToString(), so they come out in the current culture's format. The existing comment points out that these differ from the gauge and line values, which are written with en-US. On a machine that uses a decimal comma, 0.5 is saved as "0,5". Whether it reads back correctly then depends on the loader and on the reading machine's culture. The same pattern appears in many sibling layouts: the shape RadiusX and RadiusY, BevelWidth, MaxWidth, the several MinAngle attributes, Location, the rounding values, FontSize, and Width and CornerRadius.

I pass CultureInfo.InvariantCulture on every fractional double or float write except the bevel's LightAngle and Relief, and drop the comments that excuse the culture dependence. I prefer invariant over hardcoding en-US because it is the culture meant for storage. Its output should match what the en-US values already produce, but I still want to confirm the read side handles it. Enum, bool and integer attributes such as InnerRadius stay as they are. A test should save under a culture such as de-DE and check that the XML contains "0.5", then load it under another culture and check that the value comes back unchanged. It should also check that older comma-formatted files still load, which probably depends on how ResourceLoader.GetDouble parses them.